The local that holds AudioMan.instance is named `gui` in Spawned.Take and `m` in the prefab scan, though it is the audio manager, not a GUI object. The code should use one clear, matching name in both places and read plainly, with no change in behaviour.

Spawned.Take stores AudioMan.instance in a local called `gui`. That name only fits because the code reads its m_guiMixer. It walks every AudioSource under the root, inactive ones too. It skips sources that already have an AcousticFilter or that play through the GUI mixer, and adds a filter to each of the rest with Active set to false. The prefab scan does the same check but calls the same object `m`. I want both to use `audio` so the mixer test reads the same in each spot.

I also want to drop the redundant parentheses around AddComponent<AcousticFilter>() before setting Active. The prefab scan already writes it that way. This is only a rename and a tidy-up: the skip conditions, the s_sources count and the reverb-zone loop stay as they are. There is no new behaviour to test. A quick check that spawned sources still get an inactive filter, and GUI-mixer sources still get none, is enough.